Several record types still save with none of their business rules. A templated alloy saved without composition lines stays empty. A part's unit price, expected yield and pattern counter are not derived. An index-linked kg price can be saved without an index. Pattern movements do not update the part's pattern state or shelf. A customer-owned pattern can be returned or destroyed without the owner's approval. Equipment does not compute its next due date or show an overdue or lining-limit colour in the list. The `Ic` property also reads a depth counter that is never declared. All of these rules are wanted.

Today `Ic` reports whether `_ic` is above zero, but there is no `_ic` field behind it. I declare it as a static int depth counter for internal writes. The alloy, part, pattern-movement and equipment hooks I am adding sit in the same class, alongside existing ones such as the current-account rule that defaults an individual scrap seller to `gider_pusulasi`.

For alloys, `Pb.AlasimSablonlari` already describes each template, so I add a small helper that turns a template into line records. Each line carries element, min, target, max, yield and the balance flag as 1 or 0, and addition materials stay empty. There are two paths. If the form sends an empty list for a templated alloy, `AlasimOnce` fills that list before saving. If no list is sent at all (null), the existing lines must be left alone in that save. `AlasimSonra` then checks `app.Kalemler`, and only when the templated alloy has no stored lines does it run a nested `app.Kaydet` with the template lines, using `Sessiz` and `Denetim = false`. The recursion ends on its own: the nested save reaches `AlasimOnce` with lines, and its `AlasimSonra` finds lines stored and returns. I pick this over always writing lines in the "before" hook because a null list there means "not touched", and I must not treat that as "replace".

For parts, `ParcaOnce` rejects `kg_endeksli` when the index is empty or `yok`. An `adet_sabit` part gets its `kg_fiyat` cleared. Any other part with a positive kg price gets `birim_fiyat` = kg price × net weight, rounded to 2. Expected yield is net weight × max(1, cavities) / pour weight × 100, rounded to 1, as in `TeklifKalemHesapla`: 6.2 kg × 4 over 33 kg gives 75.2. It is null when there is no pour weight. `toplam_kalip` is always recomputed as `devir_kalip` plus the summed `kalip_adedi` from `dokum_kayit`, and on a new part the second term is zero. So a value typed on the form is ignored.

For pattern movements, `ModelHareketOnce` defaults the owner to the part's customer. A return or destruction of a `musteri_mali` pattern without `imha_onayi` throws, and the message names which action was refused. `ModelHareketSonra` changes the part only if this movement is the part's latest, ordered by date then id. That way a back-dated entry cannot undo a newer state. The type maps to a pattern state, and unknown types leave the state alone. A non-empty shelf location is copied to the part. If nothing changes, no update runs.

For equipment, `EkipmanOnce` sets `sonraki_tarih` to the last operation date plus the period in months. If either value is missing, the entered date stays. `EkipmanRengi` returns grey for inactive equipment, red when the next date is past, and yellow when 30 days or fewer remain. For furnaces with a lining limit it uses `Pb.AstarSayaci`: red at or above the limit, yellow from 90 %. A red lining outranks a yellow date. I still need to confirm these thresholds match `PartiSonra` and the dashboard warnings.

Tests should cover the following. Templated alloys saved with an empty list and with no list both end up holding the template lines, and the nested save stays shallow. The P-1 part fixture (6.2 kg, 4 cavities, 33 kg, 64 per kg, 100 carried moulds) gives a unit price, a yield of 75.2, and a counter that grows with pours. An index-linked price without an index is rejected. Customer-owned return and destruction are refused without approval. An older-dated movement leaves the state alone. The due-date arithmetic works, and each colour band is hit.